Control attribute/variable references in Work With Devices custom types are not saved or loaded correctly when the conversion source or target is Storage. Only Instance, Mapping and Code are handled, so for Storage the reference converts to and from nothing. Storage should keep the reference by the same stored object data that Code uses, so it survives a save and reload.

The converter handles a ControlAttVarReference in two directions. Reading from a string, Instance and Mapping resolve through AttributeVariableConverter.GetAttVarByName, Code resolves through ConvertFromAttID, and every other source returns null. Writing to a string, Instance and Mapping give attVar.Name, Code gives attVar.ObjData, and every other target also gives null. Storage is one of those other values, so the reference is lost in both directions. The fix is to treat Storage exactly like Code in both branches, since the stored object data is the stable identifier for persistence. Adding a separate branch would only duplicate the Code logic. The two sides must change together, or Storage would write ObjData and then read nothing back.

The serializer in the pattern objects also probably needs a fallback. When the custom converter returns null, for a target it does not handle, the written value should fall back to kmprop.Value. On reading, a null custom result should fall through to SetPropertyValueString. Otherwise a null would overwrite the value or be written as empty.

A test should round-trip a reference through Storage: convert to a string, convert back, and confirm the same attribute or variable is returned. It should also check that an unhandled target still returns null and that the fallback then uses the plain value.